Several channel properties in the DmsProtocol_V1 definitions expose their property ID only as `<Name>_PropertyID`. Callers that expect the form without the underscore, such as `CoarseGainPropertyID`, `LineInputPropertyID` or `AgcAlcModePropertyID`, cannot find them. Those names should exist for NonLinearProcessing, CoarseGain, LineInput, RefGain, EchoCancelEnable, PushToTalkEnable, PushToTalkThreshold, PhantomPowerEnable and AgcAlcMode, in every protocol definition class that declares them. Each must return exactly the same number as the existing underscore form. Existing `_PropertyID` users must keep working unchanged.

Today each property in this class is described by a family of static read-only getters: `_Max`, `_ReadOnly`, `_ArrayCount`, `_Description`, and `_PropertyID`, which returns a hard-coded number. NonLinearProcessing returns 17, CoarseGain 231, LineInput 282 and RefGain 324. EchoCancelEnable returns 66267, PushToTalkEnable 66269, PushToTalkThreshold 66270, PhantomPowerEnable 66271 and AgcAlcMode 66272. The only way to get at an ID is through the underscore-suffixed name. Code that looks up the ID as `<Name>PropertyID` has nothing to bind to for these properties.

The fix is to give each of these nine properties a second accessor with the underscore-free name. The question is what that accessor returns. I could copy the literal into it, but then the two names can drift apart the next time someone edits an ID. Instead, each alias simply forwards to the existing `_PropertyID` getter. That way there is a single source of truth per property, and the alias can never disagree with it. I am keeping the same style as everything around it, a `public static uint` with a block-bodied `get { return ...; }` getter, rather than switching to `const`. This keeps the member kind consistent with its neighbours and does not change how callers that use these members as properties see them.

Renaming `_PropertyID` outright would be simpler on paper. It would also break every existing caller, so both names stay. Each alias goes immediately above its `_PropertyID` counterpart so the pair reads together.

The same class shape is repeated in other definition files in this namespace, and they need the same treatment or callers will behave differently depending on which class they hit. One of them spells the getters out as multi-line blocks. I still use a one-line forwarding alias there, since only the alias is new. Another of those files defines only some of these properties. It also returns different numbers for PhantomPowerEnable and AgcAlcMode (66073 and 66074) than this file does. Because the alias forwards, each class automatically reports its own value, and I do not have to decide which number is right as part of this work. Whether that mismatch is intended still needs a look, separately.

I am deliberately adding aliases only for this set. Neighbouring members such as `PowerAmpAdaptiveModeEnable`, `ID` and `ModelID` do not get one here. The remaining definition files still need a check that they declare these same properties, so that no class is left with only the underscore form. I should also confirm that no class already has a member named, say, `RefGainPropertyID`, because a duplicate would not compile.

A test should walk each definition class and assert two things. First, that every new `<Name>PropertyID` equals its `<Name>_PropertyID`. Second, that in this class the values are still exactly the numbers listed above. Because the aliases forward, equality is trivially true today. The test is really there to guard against someone later replacing a forward with a literal. If the consuming code looks names up by reflection, a test that resolves each name through reflection would also catch a misspelled alias.